Opening the endless battle popup again, or refreshing it after the level changes, leaves the reward and ban icons from the earlier display in place. The new level's icons are then laid over the old ones, so the popup shows extra or wrong rewards and bans. Each time the ranking info is refreshed, the popup should show only the current level's reward icons and ban marks. A test should show this by displaying one level, switching to level 10 and checking the icon counts.

SetUserEndlessRankingInfo builds its icons anew on every call. It fills RewardIconList and shifts the first and third entries by 170 when there are three. Then it instantiates a grade or unit ban object and a mark object for each banned slot, parenting each to this popup's gameObject. Nothing ever removes them. The method also runs on later refreshes, not only the first, so every call stacks a fresh set of children on top of the previous ones. That is the cause of the duplicated icons.

I want the popup to own the icons it created. I'll keep them in a public ShownIconList. Each reward icon goes in after the positioning step, and both ban objects go in on both ban branches, including the one that ends in continue, which is easy to miss. At the start of the method, after the FirstStart setup, I'll Destroy every entry and clear the list. I considered searching the popup's children by name instead, but the popup has layout children of its own, and matching names is brittle. Tracking exactly what was instantiated is narrower. Destroy is deferred until the end of the frame, which is fine because the new icons are separate objects. Destroying an entry that is already gone probably does no harm, but that should be checked.

The existing test already shows one level. It should set ChallengeEndlessCode to 451 and call SetUserEndlessRankingInfo again. After one player-loop step, it should assert a single PropertyReward, a single RewardUnitIcon, two DungeonUnitIcon and two HeroBanX. That pins down that nothing from the first display survives.